The Loot method in the chest loot simulator uses misleading names: the Random parameter is called seed although it is a generator, and the per-slot split amount is called dec60, which says nothing. Rename both so the code reads clearly, with behaviour unchanged.

Loot takes a Random it calls seed. It draws a total stack with seed.Next(minstack, maxstack + 1) for each weight inside the min/max range. It then splits that stack into random pieces with seed.Next(1, stack + 1), appending each piece to the result string and adding one to total_slots until stack reaches zero. The name seed suggests an integer seed rather than a live generator. The name dec60 is unclear and does not describe the random piece being carved off the stack. I rename the parameter to rand and the local to piece.

This is purely a rename. No bounds, conditions or string formatting change. The parameter name only affects callers that pass it by name, so I still need to check call sites for named arguments. Existing output for a fixed Random should stay identical. A test seeding Random with a constant can pin that down: it should check the same result string and the same total_slots count before and after.